The translation timing code in GameVoiceCaptionService keeps a second stopwatch variable, promptReady, that only ever holds the same object as timingClock. This aliasing makes the prompt-ready, dispatch and first-delta measurements look like they come from different clocks. The code should read timingClock directly, with no change in behaviour.

Right now, when timingClock is not null, the method copies it into a nullable local, promptReady. It reads promptReadyMs from that local. The ObserveProviderPhase callback also reads from promptReady for dispatchMs on HttpDispatch and for firstDeltaMs on FirstContentDelta. promptReady is never assigned anything except timingClock, so it is a pure alias. A reader could easily think the later timestamps are measured from a separate "prompt ready" start point when they are not. All of these values are elapsed times from the same clock, which probably starts with the stopwatch at the top of the method.

I'll drop the promptReady declaration and read timingClock.ElapsedMilliseconds in all three places. Inside the lambda, timingClock is captured from an enclosing null check. Its declaration is not visible here, so I need to confirm it is never reassigned afterwards; otherwise the compiler may flag it as possibly null. Nothing else should change. A test that checks dispatchMs and firstDeltaMs come out no smaller than promptReadyMs would pin this down.